When the remote connection drops, a signal that has several pending waits should let every one of them go, not only one. As it stands, code waiting on a machine signal such as "Ready" can stay blocked after a disconnect. Every waiter on that signal needs to be released.

The test today pulses "Ready" through ISignalProcessor.TestPulseSignal and checks that a waiter finishes. It then starts one more WaitFor on "Ready", checks that it is still pending after Short, calls IRemoteService.Disconnect, and expects it to complete within five seconds. With one waiter it cannot tell whether the disconnect releases only a single pending wait, for example the first or last registered, or all of them. I need to check in the signal code how waiters are stored and how a disconnect fails them. If only one slot is kept per signal, or only one completion source, the extra waiters hang.

The fix is in the driver's signal handling, which should complete every registered waiter when the connection drops. The test then registers two waiters on the same signal. It asserts that Task.WaitAll over both does not finish within Short, which rules out both being released early. After Disconnect it asserts that both finish within five seconds.